The purchase-return adjustment form checks the form's mode against the bare numbers 0, 1 and 2 in nAddEditMode. Readers must know that 0 means view/browse, 1 add and 2 edit. Those checks should read by mode name, and behaviour must not change.

In this form, the handler for the adjustment sub-detail calls PurcRtnmstService.Reference on the current PurcRtnMst.PurcRtnAdjDet only when nAddEditMode is not 0. The display routine adds a second condition: AdjBillId must also be above 0. The comments around these checks have to explain that 0 means browse. Related forms carry the same literals, such as the mill-received, purchase, sale challan and receipt forms. There, 1 means add, which drives CrtBy/CrtDate and the SMS "Add" template, and 2 means edit, which drives MdfBy/MdfDate. Those forms probably get the same treatment in the same pass.

I will compare against (int)AddEditMode.View instead of 0. The field stays an int for now, so the cast keeps every comparison numerically identical. Retyping nAddEditMode would touch far more code. The risk is the enum's values. View must be 0, Add 1 and Edit 2, and I still need to confirm that. A test should show that Reference runs in add and edit mode, is skipped in view mode, and is skipped when AdjBillId is 0.